The contact-picking form cannot report its two user-facing problems: an invalid contact email and confirming with no contacts selected when a selection is required. The log codes it refers to are missing or do not resolve, so the form cannot show these messages. It should show both again.

Right now the presenter calls _GuiInterface.SetMessage with ErrorReporting.LogCode.InvalidContactEmail in the else branch of the email check. It also calls it with ErrorReporting.LogCode.MustSelectContact when GetSelectedContacts().Count is 0 and _FormInfo.MustSelectContacts is set, and then returns early. Neither Utilities.ErrorReporting.LogCode nor ErrorHandling.LogCode has those members. The partial name ErrorReporting also depends on how names resolve from inside BelnoZo.Presentation, which is probably not what the author meant.

I'll add InvalidContactEmail and MustSelectContact to both LogCode enums, so either one can be used. I'll place them after the last real member and before NoError = Success, so the values of existing members don't shift. In this file I'll qualify the references fully as Utilities.ErrorReporting.LogCode instead of adding a using alias. That keeps the edit local and avoids a clash with the ErrorHandling alias pattern used elsewhere. I still need to check that SetMessage really takes the Utilities enum. A test should check that an empty selection with MustSelectContacts shows MustSelectContact with GUIKnightRiderType.Up and stops there, and that a bad email shows InvalidContactEmail.